Rename the per-row variable in the level table loader. The loop that parses each CSV line into a LevelLogic entry and adds it to the static levels list calls that entry `me`. The name doesn't say what the object is, and it makes the seventeen field assignments harder to scan. The variable should read as one parsed row of level data. Parsing must behave exactly as it does now: the same columns go into the same fields, unparseable values still become 0, and each entry is added to the list the same way.

The loader splits each line of the level data on a comma. It creates a new LevelLogic and runs int.TryParse on indices 0 through 16 into level, numberOfBars, bar0 to bar13 and chord. Then it appends the object to the static levels list. The object is named `me`, which reads as if it referred to the script itself rather than to a freshly built record. Each line in the table describes one level, so `row` is the plainer name. The same readability pass is happening in the bar controller, where single-letter parameters are getting descriptive names. This rename fits that effort.

I'm keeping the change to the identifier alone. The field-by-field TryParse calls could be folded into a loop or a constructor that takes the string array, but that would change structure, not naming. It would also make it harder to confirm that column indices still map to the same fields. The existing comments stay true: values that fail to parse still become 0, and the note about the static list being appended again by a second script instance still holds. I'm not touching that duplication here. The declaration, every `out` target and the final levels.Add all need the new name, and all of them live in this loop.

The variable is local, so no other code can refer to it and nothing outside this method needs updating. A compile is the main check. If there's a test that loads a known level table, it should confirm that the number of entries and the values for level, numberOfBars, each bar and chord are unchanged, including a row with a non-numeric cell that still yields 0.